The quest screen never shows the current quest. When the server's reply with the player's quest comes back, nothing loads the quest view and nothing happens when there is no quest. The screen should display the server's quest, or send the player back when there is none.

QuestScreen has no method that loads the quest GUI and no way to handle the server's answer about the current quest. The view's handler probably reads World.CurrentQuest, so that value has to be set before the GUI object loads. My plan is a callback that builds a QuestInfo from the dictionary sender, stores it in World.CurrentQuest and then loads "GUIInterface/GUIQuest" under ScreenIDStr. When the sender is not a dictionary there is no quest to show, so the callback calls Back.

The reply is asynchronous, so the player may have left the screen before it arrives. The callback therefore returns early unless ScreenHandler.currentScreen is still this screen. BattlefieldQuestScreen does the same kind of check, though it tests its game object for null. I still need to confirm where the request that uses this callback is queued. A test should check three things: a dictionary reply sets CurrentQuest and loads the view, a non-dictionary reply goes back, and a late reply after navigating away does nothing.